The web server API's GetPermissions call reports only an error code. It never returns the permissions it looked up, so clients cannot actually read a path's permissions through it. The XML response should include the retrieved permissions in its result element, the same way table-style results are already returned. That makes the endpoint usable for callers who need to check access before acting.

Right now WebServerAPIResult.Result is a getter that always returns null. The XML builder in ProcessAPIResult only writes a result block when Result is a DataTable, and it iterates dt.Count rows. So GetPermissions, which fills perms through an out parameter, throws the value away. I'll give Result a backing field and setter and have GetPermissions assign perms to it. The type of perms isn't pinned here. It is probably either a single DataRecord or a string, so the serializer should handle both. A single record goes through the same loop as a one-row table: count becomes 1 when there is no table, and the row comes from the record instead of dt[i]. That keeps the column/value output format identical and avoids duplicating the per-field code. A string result gets its own result element, escaped with SecurityElement.Escape, just as the error message is.

I need to check the perms type in the file-system layer and any other APIs that might start setting Result. Tests should cover several cases. A DataTable should still serialize exactly as before. A lone DataRecord should produce one row. A string containing characters like < or & should come out escaped. A failing GetPermissions call should still produce the error branch and no result.